When a CalendarBO is built from a data row but no CalendarVO is passed in, the business object ends up with an empty value object, and the row's data is lost. The row should fill the object the BO holds, so it can be built from a row alone.

Today the row constructor sets _vo to a fresh CalendarVO when pVO is null, but then hands the original pVO to CalendarDO.Instance.populateVO. So with a null argument, populateVO gets null rather than _vo. _vo stays blank, and populateVO may also fail on the null, depending on how it guards its input, which I still need to check. The summary comment even records this odd behaviour instead of treating it as a bug.

The fix is to pass _vo to populateVO. When pVO is not null, _vo is pVO, so callers who supply their own object see no change. I also rewrite the summary so it says populateVO fills _vo. A test should build a CalendarBO with a null VO and a filled DataRow, then check that the BO's data matches the row. A second test should confirm that a supplied VO is filled in place.